The reward progress bar ignores the experience a role already holds when it plays level-ups. With 50 experience in hand and 60 added, it misses the level-up the total earns and ends at the wrong fill. The bar should count held experience too, so the animation matches the real level.

Right now addExperienceMax starts at addExperience alone. The loop then walks the experience table from currentLevel upward, subtracting each level's experienceValue while the remainder stays non-negative, and counts one animation per subtraction. Because currentExperience is left out, a role partway into a level is treated as starting from zero. Take a role at level 1 with 50 held, 60 added and a first cost of 100. The real total is 110, which should cross one level, but 60 alone crosses none, so experienceAnimationCount stays 0 and the bar stops short.

The fix is to seed addExperienceMax with currentExperience plus addExperience. The rest of the loop can stay as it is. I'll update the comment to say held plus added experience is consumed, and keep the example starting from 0. A test should confirm two things. First, repeated 0+150 calls still give one animation. Second, 50+60 gives one animation and an experienceTarget near 10/200. The levels still need to be in ascending order.